The tap-to-open-picker helpers and the radio-style checkbox handler are harder to read than they need to be. Both pickers are wrapped in explicit VisualElement casts, with a comment about a possible hidden Unfocus member. The CheckedChanged lambda uses the cryptic parameter names e and i. Make these read plainly without changing behaviour, in line with the naming cleanup elsewhere.

Both OnTapOpenPicker overloads, for Custom.Picker and Custom.DatePicker, add a TapGestureRecognizer whose command casts the picker to VisualElement before calling Unfocus, then calls Focus. The comment says the cast is there so that the VisualElement Unfocus runs rather than any Unfocus that Custom.Picker might declare. That only matters if one of the custom pickers actually hides Unfocus with its own member. I need to check Custom.Picker and Custom.DatePicker for such a member. If neither declares one, picker.Unfocus() binds to the same inherited method, so I can drop the casts and the comment with no change in behaviour. If one of them does declare it, I keep the cast for that type.

The checkbox handler's lambda parameters become sender and args. They are not used in the body I change, so this is purely a rename. A test should show that tapping the view still unfocuses and refocuses each picker type and opens it, and that checking one box still clears the others. This matches the other edits in the project: descriptive variable names in the GenerateUniqueId methods and redundant decimal casts removed.